The Uninstall tab setup in OzPowerUninstall no longer compiles. It still uses OzVisibility members that the consolidated visibility enum no longer has: a misspelled enforce-if-available value and Hide. The tab should keep its behaviour — hidden at first, shown when the condition applies — using the current member names.

Right now createTab builds the Uninstall OzProvidedTabPage with OzVisibility.EnforceOnlyIfAbvailable as the constructor's visibility argument and sets TabVisible to OzVisibility.Hide. The OzVisibility enum has been cut down to a smaller set. Other callers elsewhere are moving NotRender, Invisible, hidden, Hide and ReadonlyHidden to Hidden, Normal to Visible, and OnlyAdministrators to VisibleOnCondition. So these two references break the build. The fix is to map each old value onto the nearest surviving one, with no local aliases or casts. Hide becomes Hidden. The conditional, availability-based value becomes VisibleOnCondition, matching what the Clients tab does.

Everything else stays as it is: the OzGPC_Null content, the icon path, the CSS classes, RaiseButtonEvent, Order 1000 and the OnButtonClick hookup. One thing I still need to check is whether VisibleOnCondition is evaluated the way the old enforce-if-available value was. If it is not, the tab could stop appearing. A test should pin down that the created page starts with TabVisible equal to Hidden, carries VisibleOnCondition, and still raises the button event.